Properties marked [DP] in the view controllers are plain auto-properties, so their values probably never go through the registered dependency properties. Bindings, defaults such as ShowPurgeableData = true and OnPropertyChanged overrides may then miss updates. Every [DP] property should read and write its dependency property.

Here Item, Items, Collection, Title and Color are declared [DP] with bare get; set. DP.InitializeProperties probably registers a dependency property per attribute, but an auto-property keeps its value in a compiler backing field. Unless something rewrites those accessors, the DependencyObject never sees the value. OnPropertyChanged would then not fire for these names, and XAML bindings would not update. One class already routes through Get<T>() and Set(value), so I am following that pattern everywhere. I am writing it as this.Get<T>() and this.Set(value), and changing that class to match. That form probably means Get and Set are extension methods, which need an explicit receiver.

The getter's type argument has to match the property type exactly, including generic and collection types. Private properties such as Item in DeviceDataViewController need it too. The same treatment has to reach every [DP] declaration across the project. A test should check that DefaultValue = true still comes back before any set. It should also confirm that assigning Item raises OnPropertyChanged with the matching property and that a XAML binding sees the new value.